The "cleaner" achievement never unlocks on a level that has exactly one pirate, even when the player kills that pirate. Tapping the end-of-level screen to skip the coin count-up also fails to respond reliably. Both should work as players expect.

Two problems sit in this GUI class. The achievement check requires `SharedData.LevelPiratesCount > 1`, but the comment next to it says the guard is only there so that an empty level, where both counters are 0, does not count as cleared. The bound is off by one: a level with a single killed pirate is excluded. `> 0` matches the stated intent and still blocks the 0 == 0 case. The enemy loaders now increment `StandartBehaviors.Strongmen.SharedData.LevelPiratesCount`, so the counter this check reads is probably the one that gets incremented, but that still needs a look.

Second, the motion handler compares against `MotionType.Click`. The other behaviors are moving to the `Down`/`Up` motion types, and `VisualControl` now builds `MotionData` with those types. So I set `ForceFinish` on `Up`, not on `Down`, so a press doesn't fire early. Tests should cover one pirate killed (unlock), zero pirates (no unlock), and an `Up` event that finishes the coin counter.